The noise node classes do not build cleanly against the base node. Their GetValue2D and GetValue3D overrides name the returned tuple elements, and not consistently: most use value and inputStrength, while Abs uses value and offset. The 2D paths also leave out the biome offset when reading an input. Every node, Lerp included, should compile and match the base contract.

Lerp's GetValue2D and GetValue3D overrides declare their return as a tuple with elements named value and inputStrength. GetValue3DOfInputIndex returns a plain (float, float). The base GetValue2D and GetValue3D probably do the same. C# rejects an override that changes tuple element names, so these names probably break the build. The clean fix is to drop the names from every override rather than push one naming scheme into the base. The callers already deconstruct positionally, as in var (valueA, inputStrengthA), so nothing depends on the names.

The 2D path in Lerp calls GetValue3DOfInputIndex with only x, y and z. That compiles only if yBiomeOffset gets a default of 0, so the helper's signature changes alongside this. The same rename has to reach Floor, Coordinate, Master, Mask and Abs, and any other node still needs a look. A test should pin down that Lerp's 2D and 3D outputs are unchanged for fixed inputs, and that the 2D result matches the 3D one at a biome offset of 0.